Tapping a row in the decision list opens the same record panel used for decision statistics, but the list's row model lacks some of the fields that panel shows, so parts of the decision's record come up blank. Each row should carry everything the panel displays.

QuyetDinh_Lst_Result currently derives from DanhSachCacThongKe_Model and declares its own nine properties: ThongTinBienBan, SoQD, SufixSoQD, LoaiQD, FileQD, NoiDungXuLyQD, NgayLapQD, FileThiHanhQD and NoiDungThiHanhQD. The panel the list opens is built around ThongKeTTQuyetDinh_Result, which probably has more fields than these. I could copy the missing properties across, but that is a second hand-kept copy that drifts again. Deriving QuyetDinh_Lst_Result from ThongKeTTQuyetDinh_Result, and dropping its own declarations, makes the row the panel's type by construction.

Before relying on that, I need to check that ThongKeTTQuyetDinh_Result declares all nine removed properties with the same names and types (NgayLapQD as a nullable DateTime). It probably derives from DanhSachCacThongKe_Model; if not, the list would lose its shared fields. The list endpoint also needs a look: if it does not return the extra fields, they just deserialize as null. A test should tap a row in the decision list and check that the panel shows the record's details.